In the room details view, setting the Bravest Betters sport icon has no effect on that section. Init later reassigns the same sprite field to the team page's sport sprite, so the Bravest Betters call changes the team page icon instead. Each section should show its own sport icon. Separately, the "lossNOTTotal" stat key does not map to the "NOTL" abbreviation, and it should.

At present Init assigns _sportTypeSprite from the Bravest Betters transform's "SportTypeSprite" child. A comment says a later line in Init overwrites the field with the team page's sport sprite. After Init, SetSportTypeSpriteBB and the team page setter both write to the team page sprite, and the Bravest Betters icon is never updated. I'm giving the Bravest Betters sprite its own field, _sportTypeSpriteBB, and pointing SetSportTypeSpriteBB at it. That leaves the team page assignment and its setter working as they do now. The old comment described the bug, so it goes. I'm not adding a lookup in SetSportTypeSpriteBB on every call, because the other components here are resolved once in Init, so a cached field matches. The field declaration also has to be added.

In the stat abbreviation switch, the case label is misspelled "lossNOTTota". A real "lossNOTTotal" key falls past it and never returns "NOTL", so I'm correcting the label. A test should check that setting the two sport icons to different names leaves each sprite with its own name, and that "lossNOTTotal" maps to "NOTL".